The COM wrapper class implements the enumerated-attributes collection interfaces but gives no way to look up an item by index or key through the non-.NET ISPEnumeratedAttributes interface. Callers holding that interface cannot reach individual attributes. The class should support indexed access there too, matching the existing .NET variant.

The class already declares an explicit interface implementation of the indexer for ISPEnumeratedAttributesNET. That indexer takes a variant key marshalled as a struct and returns an ISPEnumeratedAttributeNET marshalled as an interface, backed by an InternalCall getter. It also implements Count and Remove for that interface. The plain ISPEnumeratedAttributes interface probably declares its own indexer, which returns ISPEnumeratedAttribute. Without a matching explicit implementation, that member is not satisfied, and lookups through that interface fail.

I will add a second explicit indexer for ISPEnumeratedAttributes. It uses the same shape: an object key passed In as a Struct, an interface return, and an extern InternalCall get. This leaves dispatch to the runtime-provided COM plumbing, as the other members here do. It has to be explicit and cannot merge with the NET indexer, because the two return types differ. Other members of ISPEnumeratedAttributes, such as Count and Remove, may also be unimplemented and still need a look. A test should check that indexing through ISPEnumeratedAttributes by a numeric index and by a string key returns the expected attribute.